For credit items, GetDepreciationBaseBreakdown reports the material amount without the credit sign. GetDepreciationBase does apply the credit sign, so the breakdown disagrees with it. Material in the breakdown should be credit-signed the same way, so the pieces stay consistent with the credit-adjusted depreciation base.

Right now GetDepreciationBaseBreakdown computes materialExtCost with Calculate.ExtendedCost from itemAct.GetMaterialTotal() and qty. It assigns that to mat whenever epc.IsDepreciateMaterial is set, whether or not trContainer.Item.CreditItem is true. The doc comment even says the breakdown is not credit-adjusted, unlike GetDepreciationBase. So the sign of mat for a credit line is the opposite of what the depreciation base uses. I want to run materialExtCost through Calculate.CreditAmount when the item is a credit. That gives it the same sign convention GetDepreciationBase probably uses, and it happens before the IsDepreciateMaterial check assigns it. The doc comment then needs updating to say material is credit-signed.

I'm limiting this to material. Non-material and remove are calculated separately, and whether they need the same treatment still needs a look. The parallel estimate-data breakdown code in the other module gets the identical adjustment so the two paths agree. A test should cover a credit item with IsDepreciateMaterial on and check that mat comes out credit-signed. It should also check that non-credit items are unchanged and that the "-" action still leaves mat at 0.